Listing a site's drives can loop forever when a resource page request fails, because the next-page marker is left over from before. It also continues into subsites after subsite listing has failed. Separately, the delta change token is parsed wrongly when the delta link has the form token='...' instead of ?token=. Listing should stop cleanly on failure, and the stored change token should be the bare value in either form.

The resource paging loop repeats while client.ResourceMarker is non-empty. If the call wrapped in the retry lambda fails and `ok` comes back false, the marker from the previous page probably stays set, so the loop requests again and again. I will make the loop condition also require `ok`. In the same way, the code calls ListSubSites(site) and ignores its result, then walks SubSites. Since ListSubSites replaces that collection, a failure could leave stale or partial entries. I will return early when the call reports failure. This depends on ListSubSites returning bool, which I still need to confirm.

For the delta link, the code searches for "?token=". When the link has the form "(token='abc')", IndexOf returns -1 and the substring takes nearly the whole link. I will search for "token=" instead, then trim a trailing ')' and any surrounding single quotes. That handles both forms without needing a full URL parser. Tests should cover three cases: a ?token= link, a (token='...') link, and a failing ListResources that still has a marker set, which must end the loop.